Two bugs affect this command's editor. First, the background color does not survive a round trip. GetLine saves it in ClsTool.Color2String's format, but the loader parses it as a color name, so a saved color can come back as a color with every component zero. Second, the Y coordinate is checked with the X validator. Loading should restore the saved color, and Y should be validated as Y.

In the constructor, the fifth token is passed to Color.FromName. That only recognises named colors. For any other string it returns a color with all components zero and does not throw. GetLine writes the color through ClsTool.Color2String, so whatever that format produces for non-named colors is probably lost on reload. The fix is to parse with ClsTool.String2Color, which mirrors the writer. I should not patch around FromName. The same mismatch exists in the sibling editor that reads strSplitCell[4], and in the effect runtime that reads pclCom[4], so I'll fix all three together. Otherwise the editor and the player would disagree about the same line.

ChkEnable calls ChkDataX on mDataY, which applies X's rule to Y. It should call ChkDataY, and several of the other editors' ChkEnable methods have the same copy-paste error. A test should save a non-named color via GetLine, reload it, and compare ARGB. It should also check that a Y value which ChkDataY rejects but ChkDataX accepts leaves OK disabled.